In the print path of PrintService, the middle text and the number are each drawn by their own copy of the same steps: check that the text is not blank, render it to a PNG with the number colour, font key and font size from settings plus the item's resolved text size, then place it on the canvas at the item's position and size. The two copies differ only in which item fields they read. That makes a change to text rendering easy to apply to one and miss in the other. I want one shared path for both, with the printed output exactly the same as today.

Right now each page loop in the print routine adds the optional source image and then has two nearly identical blocks. One is for item.MiddleText and one is for item.Number. Each block skips blank or whitespace text with string.IsNullOrWhiteSpace. It then calls _renderer.RenderNumberPng with the text, the field's width and height in millimetres, settings.NumberColor, settings.NumberFontKey, settings.NumberFontSizePt and resolvedTextSizeMm set to item.TextSizeMm. Finally it passes the PNG bytes in a MemoryStream to AddImage at the field's X/Y. The only differences between the blocks are the text and the four geometry values, so the repetition is pure copy.

I'll pull this into a private instance helper that takes the canvas, the LayoutSettings, the nullable text, x, y, width, height and the text size in millimetres. It returns early on blank text, then renders and places the image. It has to be an instance method rather than static like AddImage, because it uses _renderer. I considered passing the whole item plus a selector for which field to use, but explicit numeric parameters keep the helper independent of the item type and match the shape of AddImage. The call order stays middle text first, then number, so z-order on the canvas does not change. Both calls still use item.TextSizeMm. The MemoryStream is still not disposed, which is the same as before.

Nothing outside this method needs to change. I should check that the types match: the text fields are probably strings and may be null, and item.TextSizeMm must convert to double. A test should confirm that blank text adds no child to the canvas, and that non-blank text adds an image at the expected millimetre-to-unit position, for both fields.